The CoreEntity.BAL file still imports several namespaces it no longer uses. These are TelnoNia.weixin.WX.API, JCSoft.CC.Common, CoreEntity.Global and JCSoft.WX.Framework.Exceptions. The file should reference only what it actually needs, so it keeps compiling while the WeChat and helper libraries are reorganised around it.

The project is moving WeChat messaging onto the JCSoft.WX.Framework IApiClient and TelnoNia.weixin.PublicAccount. The new TimeJob tasks, for example, build their fields through WxTemplateSender, and other parts of the solution are being cleaned up too. This BAL file still pulls in the older TelnoNia.weixin.WX.API namespace plus JCSoft.CC.Common, CoreEntity.Global and JCSoft.WX.Framework.Exceptions. As far as I can tell, nothing in the body depends on them any more. Stale usings like these can break the build once those namespaces are dropped, and they can cause ambiguous type references. So I'm trimming them.

I'm only removing these four directives. I'm leaving the others alone, including PublicAccount, JCSoft.WX.Framework.Api and the static PushRecordDAL import. The file may still catch specific WeChat exception types, or use a constant from CoreEntity.Global. A full build will show whether any type goes unresolved. No behaviour should change, so the test is simply that the solution compiles and the existing push and timed-task flows still work.